The joystick and surrounding gameplay scripts work, but they are harder to read than they should be. The joystick code spells out the full namespace for its images, wraps simple divisions in extra parentheses, builds a 3D vector only to store it as a 2D one, and keeps an empty branch for `leftRight == 2`. Neighbouring scripts have misspelled or vague names, such as a method called "Operation" that actually changes opacity. I want these scripts tidied so they read clearly and their names say what they mean, without any change to how the game plays.

In `JoyStickSetting`, the fields `bgImg` and `joystickImg` are declared as `UnityEngine.UI.Image`, and `Start` fetches them with the same fully qualified name. The drag handler divides `pos` by half of `bgImg.rectTransform.sizeDelta` inside redundant parentheses. It then writes `new Vector3(...)` into a local `Vector2 Result`, which relies on an implicit conversion, and copies `Result` into `joystickImg.rectTransform.anchoredPosition`. After that comes an `else if (leftRight == 2)` block with nothing in it. None of this is wrong, but each piece makes the reader stop and wonder whether it matters.

I plan to use the short `Image` name, drop the extra parentheses, and assign a `new Vector2(...)` straight to `anchoredPosition`. The two scaled components are the only ones that count, since `anchoredPosition` is a Vector2 and z was always zero, so nothing changes. I'll delete the empty branch, because running it did nothing. The short `Image` name needs `using UnityEngine.UI;` at the top, and I still need to check that line. I also need to confirm that no other `Image` type, such as one from UIElements, is imported and would make the name ambiguous. If one is, the qualified name has to stay.

The same pass covers the sibling scripts:
- In `PlayerCtrl`, `rb.velocity` gets a `Vector2`, which matches the 2D rigidbody and is the same thing once z is dropped, and a doubled pair of parentheses goes.
- `SetObjectOperation` becomes `SetObjectOpacity`. It is private and called only from the two trigger handlers, but I should search the project for string-based calls, such as `SendMessage`, before renaming.
- `CameraCtrl` assigns the `SmoothDamp` result directly.
- The locals `kind`, `scaleTmep` and `stageNum` become `objectKind`, `scale` and `stageIndex`. `stageIndex` fits better because the value is the 1-based `CurrentStage` minus one.

All of this is meant to leave behaviour unchanged, so checks should confirm nothing moved. Dragging to the edge of the background should still place the knob at half the background size on each axis. The Animator speed should still track how far `inputVector` is from zero. Player velocity should still equal the input times `heroSpeed`. Trees should still fade to 0.5 alpha on trigger enter and return to 1 on exit. Puzzle pieces should still be read from the same chapter and stage ground.